Several property getters in the video service code copy a configuration lookup into a throwaway local variable and then return that variable. This happens for VideoInputMode, VideoStandard, UseOnlyOneInput, HdmiSpecialMode, ResolutionThrottling, DisableVideoWatchdog and DelayedLockProcessing. The two-step pattern adds noise, and some locals carry misleading names, such as "active" on flags that have nothing to do with activity. The getters should return the converted configuration value directly. Behaviour must stay exactly the same. The same cleanup should be applied to similar spots nearby in the video code.

Each getter here reads m_Configuration with a key. It converts the result with Convert.ToString or Convert.ToBoolean, stores it in a local, and returns the local on the next line. The locals do nothing: nothing else touches them between assignment and return, so they are pure ceremony. The bool ones are all called "active" whatever the setting means, which makes ResolutionThrottling or DisableVideoWatchdog read oddly. I could rename the locals to match their keys, but that keeps the redundancy. Returning the expression inline is shorter and leaves nothing to misname.

The conversion calls and key strings stay exactly as they are. Any surprises from a missing or odd configuration entry therefore come from the Convert call, not from the local, and inlining cannot change them. That includes null becoming an empty string or false, and a bad string throwing on the bool conversion. I'm only touching getters. The setters sit right after and I leave them alone, since they carry their own logic.

The same pattern shows up nearby, so I'll fix those too for consistency. One is a getter that returns the literal "5 - 17" through a retVal local. The other is Persist, which stores m_VMConfiguration.Persist(propertyNames) in result before returning it. Both become direct returns with the same call or value. No signatures change, so callers need no edits. Existing tests that read these properties should pass unchanged. If I add any, they should check that each getter still returns the converted configuration value for its key, and that Persist still passes through what m_VMConfiguration.Persist gives back.